The chunked file-transfer code computes byte offsets from a hard-coded 32768 in three places: the outbox's two chunk reads and the receiver's sink write. That number silently duplicates the chunk payload size defined elsewhere. If the two ever diverge, chunks land at the wrong offsets and files corrupt. Offsets should follow the single authoritative chunk size.

Today BulkTransferOutbox seeks `t.Content` to `index * 32768L` in ReadChunk and again in the second read path that appends to `t.Hash`. FileTransferReceiver writes each chunk to `a.Sink` at `ChunkIndex * 32768L`. Payload lengths, meanwhile, already come from `FileTransferLimits.PayloadLengthFor(t.Size, index, t.ChunkCount)`, so length and offset draw on different sources of truth. I'll base every offset on `FileChunk.MaxPayloadBytes`. It is the type that describes the wire chunk, so it is probably the value `PayloadLengthFor` and the chunk count assume. I still need to confirm that. I'll keep the `(long)` cast so large indices don't overflow before the multiply.

This is part of a wider sweep replacing magic numbers with named constants; the video host is getting the same treatment for its header size and reorder budget. For tests, I want a round trip of a file spanning several chunks, with a partial last chunk, that comes out byte-identical. I also want an offset check at an index near the end of a large file, and an assertion that `MaxPayloadBytes` agrees with the chunk count `PayloadLengthFor` implies. Out-of-order and retransmitted chunks should still hash once and in order.